There is no check that the Rendara emblem actually paints anything in the rendered window around the brand logo. Today the tests can confirm that an EmblemeDuRendara control exists, but nothing would notice if it drew an empty frame. I want a headless test that fails when the emblem leaves no visible mark after the opening animation, so a regression in its rendering is caught.

The MainWindow tests already open the window through Ouvrir, advance the virtual clock with Attendre past FrameRules.OpeningEnd, and locate controls with Trouver. None of them inspects pixels. So a broken render override on EmblemeDuRendara, or a layout that collapses it, would pass unnoticed. I want a test that reads the frame the headless platform actually produces. I'll add a small helper that captures it with CaptureRenderedFrame, locks the bitmap, and reads the 32-bit pixel at a given point from RowBytes and four bytes per pixel.

I take the emblem's centre and translate it into window coordinates. Then I sample it, hide the emblem, run the dispatcher jobs, and sample again. The assertion is simply that the colour changes. That avoids hardcoding the emblem's palette or pixel layout, which would make the test brittle. I capture once and throw that result away before the real sample, because the first capture may not yet reflect the settled frame. This is a guess about headless rendering, not a certainty. One edge case is if the logo itself lies under the centre point, since a change would then prove little about the emblem. I should probably check what sits beneath it.